In the DataConverter code that moves DLC items over to an SGB1 GUID, two places keep the item's previous GUID in a variable named `tmp`. The name hides that this value is still needed after reassignment: it is the key for the catalog's DLC dictionary update and the parent's child-list lookup. Rename it so readers see its role. Behavior must stay the same.

At present, both conversion blocks copy `target.guId` into `tmp` and then set `target.guId = sgb1Guid`. `tmp` is then the key of the single-entry dictionary passed to `catalog.ChangeDLCItemDic`, and it is also the value searched for in `parent.ChildIds.IndexOf`. If found, that slot is replaced with `sgb1Guid`. A comment already says the old GUID is kept for these two updates, but `tmp` makes it look like a throwaway. Someone tidying the code could read `target.guId` after the reassignment instead and break both lookups without noticing.

I'm renaming it to `oldGuid` in both blocks and leaving everything else alone: same ordering, same `index >= 0` guard, same dictionary construction. I considered pulling the shared sequence into a helper, but that would change structure beyond a naming cleanup. The other renames in this pass are also local-only. Because the variable is a local in each block, nothing outside this file has to change. Existing tests should still show that the catalog dictionary is rekeyed from the old GUID and that the parent's child entry is swapped, or left alone when it is absent.